The hardware-identity helpers that read the processor ID and the system drive's volume serial number depend on generated strongly typed WMI wrapper classes under a ROOT.CIMV2 namespace. We want to drop that dependency and query WMI through the standard management API, with the same results: the first processor's ID (or null) and the system drive's serial number.

Right now the processor property goes through ROOT.CIMV2.Processor.GetInstances and asks only for "ProcessorId", then returns the first instance's ProcessorId or null if there are none. The disk property goes through ROOT.CIMV2.LogicalDisk.GetInstances, skips each disk whose DeviceID does not equal the first two characters of Environment.SystemDirectory, returns the match's VolumeSerialNumber, and throws "No system drive found!" if nothing matches. Those wrapper types exist only to give these two lookups typed access. If I query the Win32_Processor and Win32_LogicalDisk classes directly with ManagementClass and read properties by name, the wrappers and their extra code are no longer needed.

I'll enumerate ManagementObject instances and cast processor["ProcessorId"], disk["DeviceID"] and disk["VolumeSerialNumber"] to string. A plain cast is fine for null values, so a missing ProcessorId still returns null. The DeviceID comparison stays ordinal and case-sensitive, as before. GetInstances on ManagementClass fetches all properties rather than a selected subset. That costs a bit more but keeps DeviceID available for the comparison. Once nothing references the generated ROOT.CIMV2 classes, they and their project entries probably need removing, which I still need to check. Tests should pin down that both properties return the same values as before on a normal machine, that the processor property returns null when there is no processor, and that the disk property still throws when no drive matches.